The video preview grid in the display layout needs a reliable size for each preview. The previews should keep a 16/9 shape, sit centred in their cells, and the whole grid should fill the space between the top and bottom tenth of the screen. This has to hold whatever the number of columns or rows, so the grid looks right on any screen. Also, the display setup's references to the M3DP template type have become fragile now that more code uses that name, so they must point to the top-level type without ambiguity.

Today `init` takes an `M3DP.Type` and compares it against `M3DP.Type.ZallanexTemplate01` in three places. It does this to pick the template01 layout for the dynamic area, the data column and the extended views. The new search tool view uses `M3DP.Frame`, and the model exposes an `m3dp` member, so as the code grows the bare `M3DP` name can probably resolve to something closer in scope than the top-level type. I want to qualify it with `global::` in the signature and in the three comparisons. That keeps the meaning fixed without renaming anything callers rely on.

For the preview grid, `buildVideoRectList` works from the screen size, column count and items per column. It needs one size per preview plus the margin that centres it in its cell. I'll put that computation in a small private helper. The cell width is the screen width divided by the columns. The cell height is 80% of the screen height (leaving a tenth at top and bottom) divided by the items per column. The preview width is the smaller of 90% of the cell width and the width that 90% of the cell height allows at 16/9. The height then follows as width × 9/16, and the offsets are half the leftover space on each axis. I'm passing the size and offset back by `ref` rather than returning a struct, which matches how the rect builders here fill caller-owned values. I still need to check that `buildVideoRectList` and its callers actually use these values.

Edge cases: a column or row count of zero divides by zero, so callers must pass positive counts. The min guarantees the preview never overflows its cell, so the offsets stay non-negative. A test should cover a wide screen where height is the limit and a tall screen where width is the limit. In both it should check the exact 16/9 ratio and the centring offsets.